The order review page cannot be reached by address. Nothing navigates to it at "/orderReview", or at "/orderReview/{OrderID}" for a placed order. When it does open, it clears the tip on a basket held under a different storage key from the one the rest of checkout reads. The result is that Jane's basket is never reset.

The page should be routable and should reset the tip on the real basket, so every visit starts with no tip.

OrderReviewPage is a plain ComponentBase with no route attribute, so the router has nothing to match. Its summary already says the page shows either an editable bag or, when the bag is null and an OrderID is given, a read-only summary. Both forms need a route: one without a parameter, and one binding OrderID.

On initialisation the page reads the stored BagUIModel under DataName.CURRENT_SELECTED_SHOP_CART, zeroes Tip and writes it back before calling _checkoutPageViewModel.Init(). The view model's InitCode reads DataName.Bag. The reset therefore touches a different entry, and if that key is empty, bag is null and setting Tip probably throws.

I'll switch both the read and the write to DataName.Bag rather than teach the view model the old key, since Bag is what the rest of checkout stores. Whether anything still relies on CURRENT_SELECTED_SHOP_CART needs a look. The null-bag path for reviewing a placed order also still needs a look.

A test should seed DataName.Bag, open "/orderReview" and see the items listed. It should also check that a tip saved earlier comes back as zero.